When a DFe is built from an X509Certificate2, DadosPFX holds only the certificate's raw public bytes. Whatever consumes it cannot sign documents, because the private key is missing. DadosPFX should carry a PFX that includes the private key, and the thumbprint should be unchanged.

The DFe constructor copies _certificado.RawData into DadosPFX. RawData is the DER-encoded public certificate only, so a PFX with a private key ends up stored as bytes that can never yield the key. The property name promises PFX content, but the bytes are not a PFX. I'll export with X509ContentType.Pfx instead, using an empty password, since the constructor has no password to pass on. This requires the key to be exportable. A certificate loaded without the Exportable flag will probably throw at export. I'll note that in the doc comment, together with the existing remark that a null certificate throws here. NumeroSerie and the two fixed flags stay as they are.

The test loads a teste.pfx from the base directory with password "1234" and the Exportable flag. It builds a DFe with "PR", then reloads DadosPFX with no password. It asserts that the thumbprint matches and that HasPrivateKey is true. The test project needs that fixture copied to the output.